Several text helpers go wrong on ordinary input. A search for a pattern with alternatives such as "insert|update" in whole-word mode misses or misplaces hits. A bracketed name with an escaped "]]" inside, like [col]]select], is cut short, so words after the escape are found as code. In hex dumps, the first line can ignore the requested width. In ShiftFirstLine script output, every input line after the first wraps at a small fixed limit instead of the full width. An empty replacement string also upsets line splitting. Each of these should just work.

The search regex glues the user's expression straight into the whole-word guards, as "(\w" + sExpression + ")" and "(" + sExpression + "\w)". With an alternation like "insert|update" the bars split the guard groups. The \w then binds only to the first alternative, and a bare "update" falls into an unnamed group instead of the match group. So "UPDATE t" is taken as a word-glued hit and dropped. Wrapping sExpression in a non-capturing group in both guards keeps it whole. It also leaves the caller's expression syntax untouched, where splitting alternatives myself would not.

The bracketed-identifier branch is the second problem. It uses a lazy ".+?" up to the first "]", with an odd "{2,}" alternative for doubled brackets. For [col]]select] the lazy branch stops at "col". Parsing picks up again inside the escape, and "select" is then reported as a real hit. I could tune the lazy form, but the grammar is simple: inside brackets come either "]]" or any non-"]" character, repeated, up to the closing "]". Writing it that way makes the greedy match eat escapes and stop only at a lone "]". A trailing "[x]]]" should then close on its last bracket, and text after "FROM" still matches.

In the hex estimate, nOutParameter3 is a byte count: nOutParameter2 is derived from nOutParameter1 divided by two hex digits per byte. But it is floored by nCharsMinimumEstimate, which counts hex digits. The comment even admits it "here counts bytes". That floor is probably twice too high, and it probably lets the first line grow past the width. I'll divide the minimum by the same 2*Marshal.SizeOf(typeof(byte)) factor and fix the comment. The same value feeds the postfix estimate, where the comment warns that a negative count makes StringBuilder throw. So short and empty input need checking too: an empty byte array should give an empty string.

For ConvertTextToScriptLines, each segment after the first gets int.MinValue as its difference. The comment says that, combined with the shift flag, this drops the first-line limit to a minimum of 32. So with ShiftFirstLine, every later input line wraps at 32 instead of nOutWidthLimit. Passing 0, meaning no difference, gives later segments the normal width. The first segment keeps nFirstRawDifference, and both calls, in the loop and after it, need the same change.

In the splitting search that walks asSubstrsToSearch, an empty entry leads to nXEnd = nSubstrEndAbsolute - 1 and a search for a zero-length string. That probably matches everywhere and spoils nMinimumLength. An empty text can't straddle a split point, so skipping it is the right fix. Replacing tabs with "" should then work.

Tests should pin down the following. "insert|update" in whole-word mode returns both starts. "[col]]select]" gives no hit for "select", while a mixed line returns exactly "total" and "FROM". A 100-byte dump at width 50 with no first-line shift gives four 25-byte lines, and empty bytes give an empty string. With ShiftFirstLine and a negative shift, a long second line wraps at the full width of 60, not 32. "a\tb\tc" with tab replaced by "" gives "abc".